Several gameplay states leak into each other. With the engine switched off, a vehicle still set as the driven one, or still flagged as working, keeps burning fuel. Calling field purchase after the vehicle has left a farm's trigger still charges money. Pausing and resuming should neither hide the open tutorial panel nor leave time scaled differently once the tutorial is finished. The gameplay tests should guard all of this.

In Vehicle's fuel tick, once a second passes, current_fuel_left is decremented whenever the vehicle is the main.curr_driving_vehicle or is working, with no check of engine_on. So after StartStopEngine(false) the tank can keep draining. I am making consumption depend on engine_on as well, rather than clearing the driving or working state on shutdown, because the existing test after stopping already asserts that working and auto_driving are off, not that the vehicle stops being the one driven. In the engine-stop test I record current_fuel_left just before stopping, run 120 frames, and assert it has not changed. That is long enough to span more than one one-second tick, assuming the test host runs at a normal frame rate.

The other two gaps are in main and Tutorial. That code still needs a look before I write the fixes. For purchases, the test enters farm 2, exits it, calls PurchaseField, and expects money still at 1000000. It then re-enters so the existing not-enough-money checks run as before. For the tutorial, I pause and resume before the first CloseCurrent and require tutorial_containers[0] to stay active. After curr_tut reaches 100, another pause and resume must leave Time.timeScale at 1f. That catches a resume path that probably restores whatever scale the tutorial had set.